The JPEG resizer has three faults. On Linux the letterbox borders from a canvas resize come out black instead of white, so results differ by platform. Photos whose EXIF orientation tag says they are rotated, such as portrait shots from phones, come out sideways. Their orientation is lost before the resize step can act on it. And giving a bare file name with no folder as the output path fails instead of writing into the current directory. All three should be fixed, so that output is upright, borders are white, and a plain file name works everywhere.

Each resize entry point either loads the source with Image.FromFile or Image.FromStream or takes an Image directly, and then makes its own copy with new Bitmap(image) before handing it to Save or ResizeImage. That constructor copies only pixels. The property items are lost, including the EXIF orientation tag at 0x0112. The rotation step, which works on that owned copy, therefore probably never sees an orientation to act on. Switching every one of those sites to (Bitmap)image.Clone() keeps the property items and still gives the method a copy it owns and disposes. I need to change all five places: the file and stream overloads of Save, the Image overload, and both ResizeImage overloads. Otherwise behaviour differs depending on which call a user makes.

The black borders come from how libgdiplus handles the canvas draw. The existing test comment already notes that with SourceCopy it clears everything outside the drawn image, which wipes the white fill. The draw call uses the short DrawImage(image, x, y, w, h) form. I plan to use the overload that takes a destination Rectangle, explicit source bounds 0, 0, image.Width, image.Height, and GraphicsUnit.Pixel. The intent is the same: draw one pixel larger on each side so the softened edges fall off the canvas. Probably this form takes a libgdiplus path that leaves the surrounding pixels alone, and the tightened test has to confirm that. Changing the compositing mode instead would also touch the Windows behaviour, and I would rather not do that.

The bare-file-name failure is simple. Path.GetDirectoryName("klein.jpg") returns an empty string, and Directory.CreateDirectory throws on that. The exception is caught and Resize reports false. Guarding the call with string.IsNullOrEmpty lets Save write relative to the current directory, as a user would expect.

For tests, the letterbox test drops its platform hedge and asserts that the top and bottom border pixels are white, while the centre stays red. For orientation I splice a minimal APP1 Exif segment right after SOI into a generated 300 by 200 red JPEG. The segment has a little-endian TIFF header and one IFD entry setting orientation to 6. Resizing into 120 by 120 must then give 80 by 120, which proves the rotation happened before fitting. To make that width possible, LandscapeJpeg gains an optional width that defaults to 400. The relative-path test switches the current directory to the temp folder, resizes to a bare name, and restores the directory in a finally block so other tests are not affected.